Behavior classes build their trees with `new Action<Character>(...)`, and that name no longer reliably means the behavior-tree action node. It can clash with the framework's generic `Action<T>` delegate, so these files fail to compile or are ambiguous to read. This file builds the goblin escort and tunnelling behavior, and every other behavior that uses the name has the same problem. Each of these places should clearly refer to the behavior-tree action node. How the behaviors run must not change.

The constructor here adds several lambda nodes and one method-group node, `ProgressDig`, all through the bare `Action<Character>` name. The file sits in `Game.Behaviors` and relies on imports to find the node type in `Game.BehaviorTree`. As soon as `System`'s generic `Action<T>` is also in scope, the bare name is probably ambiguous. The compiler then either rejects it or makes a reader guess which one is meant. `Condition<Character>` has no such twin, so it can stay as it is.

I will write `BehaviorTree.Action<Character>` at every construction site. Because the code is inside `Game.Behaviors`, `BehaviorTree` resolves through the parent `Game` namespace to `Game.BehaviorTree`, so no new using is needed. I could instead add a per-file alias such as `using Action = ...`, but that hides the meaning in the header, and every file would need its own copy. Renaming the node class would touch the library and every caller for a purely cosmetic gain. Removing `using System` is fragile, because any later edit can bring it back. Qualifying each use is explicit and local, and new behaviors can follow the same pattern.

The same edit has to go into every behavior file that constructs these nodes: job creation, pathing to components and drop-offs, wandering, sleep, merchants and mants. New behaviors should be written qualified from the start. Nothing at runtime changes. The only test needed is that the project compiles cleanly and that these trees still run their nodes in the same order with the same results.